The control-evaluation class keeps its per-section sets of result rows and affected rows in a set type borrowed from the Irony parser library, rather than the standard .NET collection. This ties plain bookkeeping code to an unrelated parsing dependency and makes the file harder to read and maintain. The grammar and evaluation layer is being reworked on Irony's standard parsing and interpreter types, so these row sets should rely only on ordinary framework collections. The recorded rows, the "_" exclusion rule, and the locking around affected-row writes should behave exactly as they do today.

Right now `_resultRows` and `_affectedRows` are dictionaries keyed by section. Their values are sets of comma-joined row codes, and the set type is fully qualified as `Irony.Parsing.HashSet<string>`. The same type is used in three places that create a set when a section key is missing: two in the failed-row recording loops and one inside `PutValues` under `_valuesLock`. Nothing here needs parser behaviour. These are plain string sets. The grammar work now builds on Irony's `AstNode`, `LanguageData` and `ParseTreeNode`, and a node such as `CellReferenceNode` calls `GatherSource.PutValues` during evaluation. Keeping an Irony-specific collection in this class is an accidental coupling.

I'm switching to `System.Collections.Generic.HashSet<string>` and not adding a `using` alias or a wrapper type. The standard type already gives what the code uses: `Add`, which ignores duplicates, plus the `ContainsKey`-then-create pattern. I'll probably need to check that `System.Collections.Generic` is imported in this file. If another `using` makes `HashSet` ambiguous, I'll qualify it. Anything that reads these dictionaries from outside, through properties or return values, may still expect the Irony type. I should grep for `Irony.Parsing.HashSet` across the project and update those spots as well.

Behaviour must stay the same. The early `break` when the section is 0 or the first code of row 0 is "_" stays. Rows whose first code is "_" are still never added to the result rows. `_valuesLock` still guards only the affected-rows writes. A test should run a control that fails on some rows and confirm that the result set per section holds exactly the joined codes, without duplicates and without "_" rows. It should also call `PutValues` twice for the same section and confirm the rows are merged once.